The turntable window's reward code uses throwaway local names: `cc`, `dd`, `quality`, `duryTime`, `index` and `tem`. They make the logic hard to follow. In particular, `quality` holds a sprite name, not a quality value, and that is easy to misread.

I'd like these locals renamed so each name says what it holds: the reward config entry, the item config, the resolved icon name, the tween duration, and the selection-sort minimum. Behaviour must stay exactly the same. This is purely for readability, so the next person changing the reward display or the spin doesn't trip over the names.

Three places in the turntable window use names that hide their meaning. When building the reward items, each slot reads `cc` from `configArr[i - 1]` and looks up `dd` through `ItemConfMgr`. It then builds a string called `quality`. For the gold and premium-currency ids that string is `dd.icon + "_" + cc.quality`; otherwise it is just `dd.icon`. That string is passed to `UIExp.setSprite`, so it is really a sprite name. The word `quality` also appears as the config field it is built from, which makes the variable actively misleading. The same pattern repeats in the spin-result handler, and the sort helper uses `index` and `tem` for the running minimum and the swap temporary.

I'll rename rather than restructure. The duplicated gold/premium suffix logic between the item setup and the result handler could move into one helper. But that is a behavioural refactor with its own risk, and the goal here is only to make the existing code readable. So `cc` becomes `conf`, `dd` becomes `itemConf`, and `quality` becomes `iconName` in both places. In the result handler `itemConf` already has the right name, so only the string changes there.

In the spin, `duryTime` is `paramConfig[1]` and is passed straight to `DTContorl.DoToValue` as the tween length, so `duration` fits. I'll leave `endValue` and the modulo-8 lamp logic alone. `DTContorl` looks like a misspelling, but it is a type name outside this rename, and touching it would spread the change beyond this file.

In the sort, the loop is a plain selection sort. For each `i` it finds the position of the smallest `probability` among the remaining entries, then swaps it into place when it differs from `i`. Calling that position `minIndex`, and the swapped-out value `smallest`, states the invariant directly. The comparison stays a strict `<`, so ties keep the earlier entry, and the sort order is unchanged.

Each renamed local has to be updated at every use, or the file won't compile. In the item setup that covers the `Convert.ToString(conf.num)` text, the `_Prefab` check, the `InstantiateAsync` call, the `setSprite` call, and the `itemList.Add(conf.id, item)` key. The lambdas use `icon` and their own `obj` parameter, not the renamed variables, so closures are unaffected. In the result handler I need a look at the rest of the method to see whether the computed icon name is consumed further down. If it is, those uses need the new name too. I won't change what the handler does with it either way.

Since behaviour should be identical, a test or manual check should pin down what users see. The eight slots still show the same count, name and sprite. Gold and premium items still resolve to the suffixed sprite name, for example `gold_2` for quality 2. Prefab icons still instantiate under the disabled Image. A spin with three turns landing on slot 5 still tweens to 29 over `paramConfig[1]`. Configs with equal probabilities still come out in the same relative order after sorting.